Receipt numbers built from the corporation's AutoRK counter can come out duplicated when two requests for the same corporation run at the same time. Each request needs a unique, strictly increasing number, so that no two documents ever end up sharing one.

Right now the code reads AutoRK for the corporation with a SELECT. It then builds a second statement that writes back autoRk+1 as a literal value and runs it separately. Between the read and the write, another request can read the same value. Both then compute the same number, and one increment is lost. The number built from autoRk + 1 and padded with "000000" then repeats. Wrapping the two statements in a transaction or a lock hint would work, but that adds ceremony. A single atomic statement fixes the race in one place.

I'll replace both calls with one UPDATE that increments AutoRK in place and returns deleted.AutoRK through OUTPUT. ExecuteScalar<int> then still receives the old value, so the later autoRk + 1 logic stays correct. I'll keep parameterCorpId and the @CorpID name as they are. If no row matches the CorpID, the result is null. That edge case probably behaves the same way the SELECT did, but it still needs a look. A test should fire concurrent calls for one corporation and check that every number is distinct and the counter advances by exactly that many.